When two tip messages are shown close together, the second one can vanish early or flicker. The earlier message's fade keeps running and hides the newer text. Each new tip should replace the one on screen and stay visible for its full time.

Right now showMessage starts a fresh ShowAnimateMessage coroutine on every call and keeps no handle to it. Every run drives the same message object and its alpha. If a tip arrives while an older one is still animating, both coroutines run at once. The older one's fade-out then hides or dims the newer text partway through. I could guard the animation with a flag or a message counter. The simplest way is to keep a reference to the running coroutine and stop it before starting the next one. Only one animation then owns the object at a time.

The first call has no previous coroutine, so I skip the stop when the handle is null. When a stopped coroutine leaves the object half faded, the new run should reset the alpha itself. I still need to confirm that ShowAnimateMessage does that. A test should show two tips in quick succession and check that the second stays fully visible for its whole duration.